When a NEXRAD volume is ingested, sweeps are grouped into elevation cuts, and then georeferenced PPIs are built for each cut. The angle used for grouping and the message data handed to the PPI builder seem to be read with the wrong index. As a result a sweep can be rendered from another sweep's radials, or placed in the wrong cut, whenever the list of selected sweeps does not map one-to-one onto the full message list. Each built sweep should use its own data and its own elevation.

Today the cut-grouping loop iterates over `SweepIndices` but computes each angle by averaging `ElevationAngle` over `SweepLegacyDataMessages[i]`. Here `i` is a position in `SweepIndices`, not the message index it refers to. Later, when a sweep is not yet cached in `Sweeps`, `GeoreferencedPPI.FromNEXRAD` gets `SweepLegacyDataMessages[index]`, or `SweepDataMessages[index]` in the second path, together with `SweepAngles[index]`. `SweepAngles` is probably already laid out per `SweepIndices` position, while the message lists hold every sweep in the file. So the two arguments can come from different sweeps, and the grouping angle can come from the wrong messages.

The fix keeps `index` as the position for `SweepAngles` and `Sweeps`. The message list gets translated through `SweepIndices[index]`, in both the legacy path and the newer path. In the grouping loop I use `SweepAngles[i]` directly instead of averaging the angles again. That makes grouping agree with the angle actually passed into `FromNEXRAD`. It also skips a redundant average. I could instead remap `i` to `SweepIndices[i]` and keep the averaging, but that would leave two sources for the same angle. I still need to check that `SweepAngles` really is filled in `SweepIndices` order, since that is the assumption behind all three edits.

A test should build a volume where `SweepIndices` skips some message entries, such as split-cut duplicates. It should then assert two things: each built PPI's radials come from the message set at `SweepIndices[index]`, and the cut grouping follows `SweepAngles`. The case where `SweepIndices` is the identity should behave exactly as before.